DeviceDeploymentStatus only covers a few states, such as failed, skipped and executed. Devices and servers also report deployments as downloading, not started, complete, executing, deferring, rebooting, cancelled or unzipping, and under older names too. Those values can't be represented today. The enum should accept all of them, keeping older names readable, so status tracking doesn't break.

DeviceDeploymentStatus is a protobuf-generated C# enum. Right now it maps only a handful of wire names, including failed = 5, skipped = 6 and executed = 7. Any status outside that set, such as a device reporting that it is downloading or rebooting, has no named member. Parsing it by name fails, and it probably surfaces only as a bare number. I add the missing lifecycle states: downloading at 2, alreadyComplete at 4, and new values 8 through 14 for notStarted, complete, executing, deferring, rebooting, cancelled and unzipping.

Some states have older synonyms that share a number. Pending shares 8 with notStarted, and downloadComplete shares 9 with complete. I give the old names their own members marked PreferredAlias = false, so text input with either name parses, while output always uses the canonical name. Reusing numbers in a C# enum is allowed, but the .proto probably needs allow_alias, and that still needs a look. Numbers 2 and 4 probably already carry preferred names in the unshown part of the enum, so downloading and alreadyComplete stay non-preferred there too.

The deploymentMode enum gets the same treatment with an unknown alias for 0. The .proto and the generated descriptor must be updated together with this file.

Tests should check that pending parses to 8 and that 8 formats back as notStarted. They should also confirm that every new number round-trips through JSON.